Scheduling a timer through the TimeCounter helpers is verbose. Every call to AddTimeData or SetTimeData has to spell out a parameter list and a pause flag, even when there are no parameters and the timer should simply pause with the game. The usual case should need only a duration and a callback, which keeps call sites short and consistent across gameplay code.

Today the three public entry points, AddTimeData(int key, …), SetTimeData(int key, …) and AddTimeData(float needTime, …), all take the callback, a List<object> listParam and a bool needPause as required arguments. Most callers just want "run this after N seconds" with no parameters and normal pausing, so they end up passing null and true by hand. GameRootBLL.LoadHuanJing is an example of that. I'll give listParam a default of null and needPause a default of true. That matches what callers already pass explicitly and what a pausable gameplay timer should do by default.

I'm choosing defaults over new convenience overloads because the key-based and key-less AddTimeData already sit side by side as overloads. More overloads with shorter signatures risk ambiguity between the int key and the float needTime at call sites that pass numeric literals. Defaults avoid that. Existing calls that pass all arguments keep compiling unchanged, so no callers need to be edited. It is still worth checking whether any other overload in the class, not touched here, now collides with these shortened forms.

A test should pin down three things: a call with only a time and a callback fires once after that time, the callback receives a null list, and the timer pauses with the game.